On the sales challan screen, "Convert to Bill" rejects a challan that was first saved in the current session. It asks the user to save first, even though the challan is already saved. Users have to close and reopen the challan before they can convert it. Saving and converting should work in one go.

Right now BtnConvertToBill_Click takes the challan id from _salesChallan, which is the challan the screen was opened with. It refuses the conversion when that object is null or has no Id, or when its Status is Converted. A challan created and saved on this screen has no _salesChallan, so the guard fails and shows the "Save the challan first" message. _currentDocumentId already tracks whatever document is on screen once it is saved, so I'll gate on _currentDocumentId > 0 and pass that id to ConvertChallansToSalesInvoice.

I still want to keep the Converted check, but only when _salesChallan is the same document as _currentDocumentId, since that status was captured when the screen opened. A newly saved challan has no such snapshot, so I let it through and leave any further checks to the conversion service. The sales order, purchase order and quotation screens have the same guard and need the same fix. Tests should cover three cases: converting a challan right after its first save, refusing an opened challan that was already Converted, and refusing an unsaved one.